When a document scan job finishes, its progress window is left undisposed. Mono then finalizes it later, detaching the message boxes it owns and relayouting the window from the finalizer thread, which ends the process. The window should be disposed once the job is done, and a test should guarantee this so the crash cannot come back.

The progress manager starts a background thread that calls ShowDialog on _dialog.Form. After the form closes, it marks the manager Canceled and nulls _dialog under _sync, but it never disposes the form. The finalizer is then left to clean it up, and under Mono that means detaching owned message boxes and relayouting from the finalizer thread, which kills the process. The fix is to keep a local reference to the form before showing it, because _dialog is cleared afterwards, and to call Dispose on it on that same background thread once the lock is released. That thread already owns the form, so disposing there avoids marshalling and does not hold _sync while disposing.

The scan-upload test already finds the success MessageBoxForm from a helper task and answers it. I'll also capture box.Owner there, since that owner is the progress window. After the upload-success assertion, the test should wait with Kit.WaitFor until that window reports IsDisposed. That pins down that the window is disposed promptly and is not left to finalization.